The library document builds its commands inside its constructor, before it is placed in its window context, so those commands are created too early. The library and publish toggles and shortcuts also have no single owner at the module level. The document's commands should come into being only once it stands in its window. The module-wide library and publish commands should belong to the library module itself.

Right now the LibraryDocument constructor calls InitCommands directly when withCommands is true, while it is still being constructed and before it has been placed in its window context. Anything InitCommands reaches through that context therefore sees a half-built document. My fix is to keep the constructor limited to wiring state. I remember withCommands in a readonly field, still subscribe SearchText.PropertyChanged to UpdateSearch there, and override Init so that it calls base.Init first and only then runs InitCommands when the flag is set. The behaviour for callers that pass false does not change: they still add their own commands.

At the module level, the library startup now calls its own InitCommands after enqueuing its jobs. That method registers the library toggle on Alt+F12, the type filters, the publish toggles and shortcuts, folder publish, the online content switch and new presentation. The module also exposes CreateDocumentComponent by returning CreateDocuments. I still need to check that Init is actually invoked on documents created that way. A test should pin down that a document built with withCommands has no commands before Init and does have them after it. It should also confirm that a document built with false gets none from Init.